In this proof problem, the heading stored in mon(20) ends with the fill-in-the-blank instruction ("証明したものが下の文である。(　　)に適語を入れなさい。"). It should read the same plain "証明しなさい。" prompt as stkota(1). Other forms are getting similar fixes so that the problem text and answer data stay consistent.

Right now stkota(1) asks the student to prove the statement, while mon(20) repeats the same preamble but ends by saying the proof is written below and the blanks should be filled. The comment above it says mon(20) mirrors mon(1), so the fill-in heading also lands in monst(20). That means any place showing mon(20)/monst(20) gets the blank-filling wording instead of the proof prompt. I'll make mon(20) end with "を証明しなさい。" just like stkota(1). The stale comment goes too, since it describes the old fill-in behaviour.

I'm not rebuilding mon(20) from stkota(1). Keeping it as an explicit concatenation leaves the mm1/mm2 substitution visible and matches how the rest of the routine is written. The blanks ( 1 ), ( 2 ) in mon(2), mon(3) and the later lines stay as they are. Where they are rendered still needs checking. A test should produce a problem and assert that mon(20) equals stkota(1), with aczt(5) and mm2 filled in.